The panel and firmware-reading code in the ModifyFile class still refers to the SSP command response enumeration by its bare name. The shared communication enumerations are now reached through a common container, so these references no longer line up with the type that ReadDataEXP and the device command's GenericResponse use. The file should build again against that shared definition and behave exactly as before. Reading panel info, core-int, dataset and quick-test data must still return False on any non-OK reply and fill the buffers unchanged on success.

Right now ModifyFile reads the panel info with ConnectedDevice.ReadDataEXP(104) and casts the result with CType to a KeyValuePair(Of SSP_COMMAND_RESPONSE, Byte()), returning False when the key is not OK. It does the same for each ReadDataEXP(6, PanelPacketNo) call in the packet loop. The other readers set up ConnectedDevice.SSPCommand and call SendCommand. They bail out with False when GenericResponse is not SSP_COMMAND_RESPONSE.OK, and otherwise copy 128 bytes of ResponseData per packet. On the final packet they drop anything past coreIntLength, DatasetLength or qtlength.

The problem is the bare name SSP_COMMAND_RESPONSE. The device layer now hands back responses typed under SharedEnumsComs. The other callers in this same pass, CoinValidators, SSPDeviceSystem and AttachedSSPDevice, all write SharedEnumsComs.SSP_COMMAND_RESPONSE and SharedEnumsComs.SSP_COMMAND. So the unqualified name here probably either fails to resolve or binds to a different type than the one the device returns. Either way this file has to name the same type as the rest.

I could add an Imports line or an alias at the top of the file and leave the body alone. That would be a smaller edit. But the neighbouring files qualify inline, and keeping to that style makes each call site plain about which enum it means. It also avoids a clash if another type with the same simple name is still visible somewhere in the project, which I'd want to check. So I'll write the full SharedEnumsComs.SSP_COMMAND_RESPONSE at every use in this file.

The CType casts need the most care. ReadDataEXP's return is converted with CType to a KeyValuePair, and KeyValuePair is a generic structure. If the value really is a KeyValuePair of the shared enum, casting to a pair keyed by any other enum type will not convert; it will throw at run time rather than yield a usable pair. So the type argument inside each CType must name exactly the enum ReadDataEXP produces, and the comparison against OK must use that same enum. The same goes for GenericResponse: the OK value it is compared with has to come from its own enum type, not a lookalike. Nothing else in the logic should move. The early Return False on a non-OK key, the 0 To 127 copy loops, and the truncation against each declared length all stay as they are. The comment about the address being read little-endian and sent most significant byte first stays true too, because I'm not touching that code.

Beyond the hunks I'm editing, I still need to search the rest of ModifyFile for any other bare SSP_COMMAND_RESPONSE, SSP_COMMAND or SSP_EXP_COMMAND references. The same goes for other callers of ReadDataEXP that cast its result, since any cast left on the old type would fail the same way. The REQUEST_CODE renames going on in another file don't touch this one, as far as I can tell.

For testing, the first bar is a clean build. After that, I want a faked device or a recorded session to show three things. A non-OK key from ReadDataEXP(104) returns False. A non-OK GenericResponse in any packet loop returns False. An all-OK run fills coreintInfo, datasetInfo and quickTestInfo byte for byte, with the final packet cut at its declared length. A run through the ReadDataEXP path should also confirm that the CType conversion succeeds and that no conversion exception is thrown.